When the popup fetches collected items, a loading overlay appears. If the fetch fails or is cancelled, the overlay never goes away and the popup is stuck behind it. The overlay should always be dismissed once the fetch ends, whatever the outcome.

Right now GetCollectedItems shows an overlay via _overlayFactory.Show(ViewContext), then chains a Then continuation onto _auctionsService.GetCollectedItems() that disposes the overlay and passes the items on. As the inline comment admits, that continuation runs only on the success path. A faulted or cancelled task skips it, so the overlay stays on screen. I could add a second failure continuation, but that splits the cleanup across two places and still risks missing the cancellation case.

The cleaner fix is to make the method async, await the service call inside try, and dispose the overlay in finally. That covers success, exceptions and cancellation in one place, and the exception still reaches the caller unchanged. The old chain passed StopToken to Then. With await it no longer flows there, so I need to check whether cancellation on StopToken is handled elsewhere or should be threaded into the service call. A test should make the service fault or cancel and assert that the overlay is disposed and the error still reaches the caller.